In the per-row import loop, the connection variable is named sConnection and the parameter array is named sParameters. The "s" prefix looks like the one used for strings in this code, such as sConnectionString and sDeviceName, but neither variable is a string. A reader skimming the insert logic can easily mistake them for text values, and one sits right next to sConnectionString. Please rename them so that each prefix matches what the variable actually is. This is a readability cleanup only: the import must behave exactly as it does now.

Inside the row loop, a new SqlConnection is built from sConnectionString with "master" replaced by "dbDataCenter", and it is held in a local called sConnection. It is opened, then passed to SqlHelper.ExecuteNonQuery in both the in/out card branch and the electronic purse branch, and closed at the end of the try block. The finally block closes it again if its State is not Closed. The SqlParameter array used in both stored-procedure calls is a local called sParameters. Both names use the "s" prefix, and in this code that prefix marks strings. The SqlParameter locals are named parCardID, parResult, parResponse and so on. So the two non-string locals stand out, and sConnection is especially easy to confuse with sConnectionString on the line where it is created.

I am renaming the connection to oConnection, using an object prefix, and the array to arParameters, using an array prefix. I am not switching to unprefixed names or a different style: the rest of the method keeps Hungarian-style prefixes, and the goal is consistency with that, not a new convention. I am also leaving the structure alone. The Open/Close calls, the finally guard and the per-row connection all stay as they are, and wrapping the connection in a using block would go beyond a rename.

Both variables are locals scoped inside the loop body, so nothing outside the method refers to them. I need to catch every use: the declaration, Open, both ExecuteNonQuery calls, the assignments of the array in both switch cases, the Close at the end of the try block, and the State check and Close in finally. A missed reference would fail to compile, so the build itself confirms the rename is complete. I should also check that neither new name is already declared in an enclosing scope of this method.

Behaviour must not change. A regression check would run an import against both destinations and confirm the same rows are inserted and the same results are logged for each parResult and parResponse outcome. It should also confirm the connection still ends up closed after a SqlException.